Each of our play-through test classes carries its own private helper for asking "is this object visible right now?", and the copies have drifted apart. One of them only checks whether the object is active, while the others also treat an object scaled to zero height as hidden. The shared "play any move" helper also just takes the first legal move, which can end the game and break the steps that follow. I want one shared visibility check and one shared move helper that keeps the game going. The extras tests should use the shared versions so every suite agrees.

Right now ExtrasTests declares a static On(name) that finds the object through Play.Find. It returns true only when the object is active in the hierarchy and its lossyScale.y is not zero. PlayTests has the same body word for word. ProgressTests has a looser copy that checks only activeInHierarchy. So the same assertion, say that a menu is showing, means different things depending on which file it sits in. Our UI hides things by scaling them to zero as well as by deactivating them, so the looser copy can report something as on when the player cannot see it.

The move helper has a similar problem. Play.PlayAnyMove takes element 0 of findLegalMoves for the side to move. That move might give mate or stalemate after the reply, which would leave a tutorial or menu step running against a finished game. PlayTests already works around this with its own SafeMove and Move. That SafeMove is fixed to white, since it calls findLegalMoves(true) and then findLegalMoves(false). ExtrasTests calls Play.PlayAnyMove in its tutorial test, so it depends on whatever the shared helper picks.

Rather than copying the stricter check into ProgressTests and leaving three copies, I'll put On on the Play class with the stricter meaning, active and non-zero y scale. I'll also move SafeMove there and have PlayAnyMove use it, so every caller gets a move after which the game continues. I'll generalise it to read board.whiteTurnToMove at each ply instead of hard-coding white, so it works whichever side is to move. PlayTests' Opening can then call Play.PlayAnyMove, and its local SafeMove and Move go away. In this file the change is mechanical. The local On is deleted and every call becomes Play.On: the store unlock checks, the theme screen's ranked check, the tutorial sequence across ranked, daily, weekly and freeplay, the share check, and the leaderboards versus game center check. The Y and Chat helpers stay as they are.

There are edge cases to think through. SafeMove uses First, so it throws if no legal move passes the lookahead. On an ordinary tutorial or opening position that should not happen, but a test that calls PlayAnyMove on a near-finished board would now fail loudly instead of playing a losing move. The lookahead also mutates the live board and relies on revertLastMove to undo each probe. If a revert were ever missed, the board the test then taps on would be wrong. For ProgressTests the On semantics tighten, and I need to look at each of its uses. The while loop over "gotit" in Tutorial would now stop if the button is scaled to zero while still active, which is probably what is meant. The "blocker" checks also need a look, in case the blocker is shown purely by activation with a zero scale. In the blocker test, PlayAnyMove still reads legal moves from the board even though the taps are meant to be blocked, and the test expects no moves to be recorded. That should hold, but it is worth confirming.

No behaviour in the app changes, so the check is that every suite, extras, play and progress, still passes with the shared helpers. Particular attention goes to the tutorial test here, where PlayAnyMove now picks a different move than before, and to the progress assertions that now also require non-zero scale.

If anything fails, the likely cause is either a zero-scaled object that was previously counted as on, or a position where no safe move exists. Both would point at a real mismatch between the test and what the player sees, not at the refactor itself.